JsonUtils, the shared JSON helper class, needs to build cleanly next to the engine code now joining the project. The bare `Predicate` name in `getValue` is probably ambiguous with another `Predicate` type in scope. The class also appears to lack four small operations its other code relies on: spotting floating-point nodes, turning a node into plain Java values, setting a source field onto a target object, and copying a map entry. Both problems should be fixed without changing how `getValue` behaves.

`getValue` parses the source node with `JsonUtils.jacksonConfig` and calls `read(path, new Predicate[0])`, then casts the result to `JsonNode`. It returns an empty Optional for a JSON null. The array's element type is only a simple name. With more namespaces now in scope, it most likely resolves to the wrong `Predicate` or becomes ambiguous. I'll spell it out as `com.jayway.jsonpath.Predicate[0]`, which is what `read` expects. The path, the config and the null-to-empty rule stay as they are.

I'm adding the missing helpers as private statics, next to `changeDoubleToInt` and its `ConvertToIntConsumer`. Keeping them private means they are probably reached from callbacks elsewhere in this class; I still need to check each call site's shape. `isDoubleNode(node, path)` takes a path it doesn't use, probably to fit a two-argument callback. It only matches `DoubleNode`, so float nodes are not included. `transformNode` uses a fresh `ObjectMapper` instead of the shared config, which is fine for a plain `Object` conversion. `mergeField` casts the target to `ObjectNode`, so a non-object target would throw a cast error; callers must pass objects. A field with the same name gets replaced. `putEntry` is a plain `put`. Tests should check that `getValue` still returns empty for a JSON null and a present value otherwise. They should also check, through whichever public methods use these helpers, that doubles are detected, conversion gives maps and lists, and merging overwrites existing fields.